Two player-facing behaviours on the map have no test, so a regression in either would go unnoticed. First, dragging two fingers across the map together should pan the camera exactly as a one-finger drag does, not zoom it or leave it still. Second, when a farm has a crop still growing, opening the farm's screen should show the speed-up button, and accepting the speed-up it offers should finish that crop. Both are everyday interactions, so each needs a test that boots the game and drives it the way a player would.

The test file already boots the full game with `Boot`, advances it with `EngineLoop`, feeds touch events through `Boot.Touch` ("OnPress"/"OnDrag" with a finger id and a world position), and reads map and player state through `Locator`. Nothing in the lines I have checks what the camera does with more than one finger down, or whether the farm screen's speed-up works. I am adding one test for each, next to the existing map tests.

For the camera, I take the `CameraMover` from the `GameCamera` behind `IGameCamera` and run 30 frames first so the look point has settled before I record it. I press finger 1 at x=30 and finger 2 at x=32, then drag them to 34 and 36. Each finger moves 4 east, and the gap between them stays at 2. Keeping the gap fixed matters: any pinch handling has no reason to zoom, so the only expected effect is a pan. That pan should move `LookPosition` 4 west, the same as one finger would. I release both fingers and run one more frame so any code that runs on release is included. I compare the offset against (-4, 0, 0) with a 0.1 tolerance rather than exact equality, because camera maths works in floats. The assertion message prints the actual look position, so a failure shows how far off it was.

For the farm, I build a server state with a `farm_1` at (4,4) holding crop 2, which is wheat. The crop's start time is the real current time and its duration is 1800000 ms, 30 minutes, so it is definitely still growing when the game starts. The player gets `real_balance` 5, probably enough for the speed-up's cost, though I should check the wheat crop's cost in the definitions. I open the screen through `IMapObjectView.ShowScreen`, run a frame, assert that `mSpeedUpButton` is active, click it, and confirm the `DialogYesNoMediator`.

I drive the speed-up through the UI rather than calling the logic directly on purpose: the point is that the button on this screen is wired to the right crop. After confirming, I wait with `RunUntil` for up to 120 frames for `FarmMapObjectModel.CropIsGrown`. Waiting, instead of checking once, allows for a server round-trip before the model updates.

Neither test should need changes in production code just to compile. If either one fails, that failure shows where the behaviour needs fixing.